The view models in the prototyping code get their change notifications from ReactiveUI.Fody's [Reactive] attribute, which rewrites the compiled assembly after the build. We want to drop that weaver and move these classes to ReactiveUI's compile-time source generator. Bindings and observers must behave the same, and the code becomes easier to build, debug and upgrade.

RecordingToolBarViewModel declares Controller, ToggleRecording and IsRecording as plain auto-properties marked [Reactive] from ReactiveUI.Fody.Helpers. Today the Fody weaver rewrites them after compilation so that they raise property-changed notifications. If the weaver is removed and nothing replaces it, they become ordinary auto-properties that notify no one. The toolbar would then stop following Controller and would not requery the toggle command, with no build error to flag it.

The replacement is the [Reactive] attribute from ReactiveUI.SourceGenerators. The generator needs the class to be partial and each property declared as a partial property, keeping the same accessors. So ToggleRecording and IsRecording keep their private setters and Controller stays publicly settable. I could hand-write RaiseAndSetIfChanged backing fields instead, but the generator keeps the declarations almost unchanged across many classes. The same conversion is needed in the playback toolbar, camera document, tool chain pin, input config and run-commands view models, including nested classes, where the outer class must probably be partial too. The package references probably need updating as well, and the build should fail loudly if any property is missed. A test should assert that setting Controller and IsRecording still raises PropertyChanged, and that WhenAnyValue still observes them.